Some details forms come in variants with different docked panes; an example is the enhanced Cisco phone form. Today all variants of such a form store and load their pane layouts under one shared key. A layout saved in one variant is therefore applied to another variant whose panes don't match. Each variant should keep its own stored layouts. Callers such as the hosting window should also be able to reach the form's layout manager once the form is shown.

In the Shown handler, CAIRSDetailsFormBase builds a DockManager.LayoutManager from FormLayoutUltraDockManager, the form itself, a hard-coded Nothing for the config key, and FormLayoutVersion. It then hands that manager to ParentToolbar.LoadDockManagerLayout. Because the key is always Nothing, every variant of one form probably lands in the same layout slot. FormLayoutVersion only guards against layouts from an older pane set. It cannot tell two variants apart that exist at the same time.

I'll add a settable FormLayoutConfigKey property and pass it where Nothing is passed now. A form with one variant leaves the property as Nothing and keeps its current behaviour. I prefer this to bumping the version per variant, because versions are meant to invalidate stored layouts, not to partition them. I'll also expose m_layoutManager through a read-only FormLayoutManager property. It stays Nothing before Shown, and also when the handler exits early because there is no dock manager or no ParentToolbar. Callers must allow for that Nothing.

Forms that have variants still need to set the key before they are shown. Setting it after Shown has no effect. A test should save a layout under one key and confirm it isn't applied under another key or under Nothing. It should also check that FormLayoutManager is Nothing until the form is shown.